When a grid's Phases list contains a null entry, building the per-phase energy data fails because the code reads P, V and I from a missing phase. Null entries should be skipped so the remaining phases still publish. Each remaining phase must keep the id from its original position.

Right now the method projects grid.Phases with Select((phase, i) => GetPhase(...)). It dereferences phase.P, phase.V, phase.I and phase.PowerFactor without any check. So a single null slot in the list, perhaps from a device that reports fewer phases or a gap in the payload, probably throws a NullReferenceException and loses the whole result. The comment right above says phase ids come from each entry's position in the original list. That rules out filtering nulls before the Select, because that would reindex the survivors and shift their published PhaseId values.

Instead I keep the indexed Select over the full list and return null for a null phase. Then I drop those nulls with a Where before ToList, so (PhaseId)i still matches the original index. A list that is all nulls gives an empty list rather than an exception. A test should feed phases like [A, null, C] and check two results, with ids 0 and 2 and C's values attached to id 2.